The highlights screen builds its scorer and assist table in a local variable called `list`. That name says nothing about what the collection holds, and it reads like the type rather than the data. It is easy to confuse with the "list" node in the UI path the same method looks up. The sibling schedule view has similar vague names, such as `falls` for effects that are really flips and slides. I want these locals named after what they contain, so the highlight and schedule code reads plainly. Behaviour must stay exactly the same.

In `setPlayerInfo`, `HighLightsView` builds a `List<PlayerGoalAndAssitData>` named `list`. It checks whether the current league's `myTeam` is `team1` of the match result. If so, and the player scored or assisted, it adds a row for `myPlayerName`. It then walks `team1GoalPlayers` and `team1AssitsPlayers`, mapping each index into the team's `attackPlayers` or `middlePlayers`. It reuses an existing row when name and team match, and otherwise appends a new one. It does the same for `team2`. Finally it hands the collection to `DataProviderUtil.getDataProvier` for the `SimpleVList` at "Panel/mask/list/top".

Nothing here is broken. The trouble is readability. The variable name `list` describes only the container type. The same method also contains the string segment "list" in the transform path, so a reader scanning for the local keeps hitting the UI node as well. Calling it `players` says that each entry is one player's goal and assist row, which is what the table shows.

A rename is enough. I considered pulling the four near-identical find-or-create blocks into a helper, since the code clearly invites it. That would change structure, though, and this task is only about names. Keeping it to a rename means nothing about ordering or deduplication can shift. The row order matters because the table shows entries in insertion order: the team1 scorers and assisters, led by my player when `myTeam` is `team1`, then the team2 ones, led by my player when `myTeam` is `team2`.

The care needed is in coverage. The collection is captured by four lambdas passed to `ForEach`. Each one calls `Find` and `Add` on it, and the `myTeam` branches also add to it directly. Every one of those uses has to move to `players`. The final `getDataProvier` argument must change too. The string "Panel/mask/list/top" must not be touched, because it names a hierarchy node, not the variable. I also leave `vo`, `pvo` and `playerName` alone. `players` should not shadow any field or property on `HighLightsView`; that still needs a quick check, because the compiler would not reject a local that hides a field.

The same cleanup applies to `LeagueScheduleView`, where arrays named `falls` and `falls2` hold effects that are not falls. In one hide path, the `FBSocreRenderEffect` array becomes `flips`. In the other path, the `UISlideEffect` array becomes `slides` and the `FBSocreRenderEffect` array also becomes `flips`. Those two arrays sit in the same method but are differently typed, so the names stay distinct. The `hide()` and `hide(false)` calls and the loop indices stay the same.

For verification, the point to pin down is that behaviour is identical. Given a match result where `myTeam` is `team1`, the player has goals, and the same attacker appears twice in `team1GoalPlayers`, the provider passed to the `SimpleVList` should hold the same rows in the same order as before. That means one merged row for the repeated attacker, and the player's own row first. A second case with `myTeam` as `team2` covers the other branch. A clean compile plus a manual look at the highlights and schedule hide transitions should be enough beyond that.